The stats editor tests have several problems. The save-and-export test cannot run under Mono: saving a stats document reads the editor settings, and their window state and docking manager types are WPF and do not load there. That test also leaves the exported game stats file on disk. Each test's document can leave the game's shared stats reload task queued for the next one. One test's name claims substats are removed, but it removes only the selected stat. And nothing checks that an active layout preset is saved and then reapplied to its stat definition on the next start.

Right now SaveAndExportWritesTheTableAndTheGameStats edits the WPN_Sword Damage cell and calls m_Document.SaveDocumentAndExportStats, which is what the toolbar's save runs for a modified stats document. It then asserts that the document is no longer modified, that the table file holds value="25", and that the generated Weapon.txt under the mod's Public Stats/Generated/Data folder has the entry and damage line. The save half goes through StatsDocument.Save, which reads the editor settings. Their window state and docking manager are WPF types that do not load under Mono, so the test cannot run there.

I'll keep the part that can run. The test will call new StatsExporter(m_Document.Stats).Export(m_Document.FileName) directly and rename itself after what it now checks: the edited table compiled into the mod's game stats. The alternative is to stub out the settings load inside Save, but that means changing production code only for the tests. The toolbar path is already just save then export, so covering the export half and saying so in a doc comment is honest.

The test will read the exported text and delete the file before asserting, so a failed assertion doesn't leave Weapon.txt behind for the next run. I'll also assert that WPN_Dagger is exported, so I know the whole table is written and not just the edited row. I'm dropping the IsModified and table-file assertions, because they depend on the save the test no longer performs.

Dispose clears the commands and closes the document. The game's stats reload task, though, is shared by every stats document, so an edit in one test can leave it queued into the next. I'll have Dispose call m_Document.RemoveExportSaveTask before closing, with a comment saying why. I still need to check that this method exists on the document and that removing a task that isn't queued is harmless.

RemovesSelectedStatsWithTheirSubstatsAndUndoes only removes the selected stat, so I'm renaming it to RemovesTheSelectedStatAndUndoes, so the name doesn't promise what it doesn't test. The stats-preset namespace import is needed for the new test.

For presets I'll add a test that uses the LayoutManager singleton. It points PresetsPath at a LayoutPresets folder next to the fixture's mods path and builds a preset named "Narrow" from the weapon definition's default. In that preset it sets Damage's Width to 42, VisibleIndex to 1 and IsVisible to false. Then it saves the preset, makes it active for the weapon definition, and calls Save. To imitate the next start, it clears ActivePresets, removes the weapon's presets, calls Load, then calls ApplyActivePresets. It pins down three things: the active preset read back is "Narrow"; Damage's FieldLength is 42, showing that Width maps to FieldLength; and its VisibleIndex is 1 and it is hidden.

Because the manager and the definition outlive the test, a finally block clears ActivePresets and Presets and restores Damage's saved FieldLength, VisibleIndex and IsVisible. Otherwise later tests, like the export one, would see a changed definition. PresetsPath itself is left pointing at the temp folder. Other tests probably don't read it, but that is worth a look.